Several presentation files, including this DesignCondition-related one, carry using directives for namespaces they no longer reference. This clutters the headers and makes real dependencies harder to see. Those dead imports should go, with no change in behaviour.

This file imports Model.Database, Presentation.Content.DesignCondition.Struct, Presentation.Content.DestFolderCondition and AlriDex.WPF.Controls. As far as I can tell, nothing in the file refers to types from them. It keeps only the namespaces it still needs: ExBook.AS, AcLoad7.Common, Model.Entity, the DesignCondition namespace itself, the AlriDex Common, logging and WPF namespaces, and the System ones. Removing unused directives is plain cleanup, the same pass I am making in the neighbouring GlassStructure and DistrictData files. Suppressing the IDE warnings instead would leave the noise in place.

The risk is a namespace that looks unused but supplies an extension method or an attribute, or whose removal changes which type a short name resolves to. That is why, in DistrictData, DesignDistrict gets qualified as Model.Entity.DesignDistrict. Before I settle on the four removals here, I still need to confirm that no such hidden dependency remains. The check is a clean build of the whole solution with no new errors or warnings. No runtime test should change, because only import lines are touched.